The artist view and the album strip are hard to read because of misspelled or misleading names. The artist folder parameter is spelled "srtistDir" in the handlers and delegates. The row brushes are called "broundBrsh". The clicked-cover index is called "max", and the lowest scroll bound is called "height". I want these renamed to say what they hold, with no change in behaviour, so later maintenance is less error-prone.

In this file, two handlers take a parameter named srtistDir: ucArtistView1_artistAdded and ucArtistView1_artistSelected. artistAdded passes it to clsFolderAccess.getArtistSongs. artistSelected uses it to filter albumImages keys with StartsWith and then calls ucAlbumList1.updateAlbum with it. The value is an artist folder path, so the name should be artistDir. The same typo sits on the aSelected and aAdded delegate signatures in the artist view, so I rename those too for consistency. A C# delegate parameter name doesn't have to match the handler's, but a mismatch would be confusing.

While I'm there, I'm fixing other misleading names. broundBrsh and broundAltBrsh become backgroundBrsh and backgroundAltBrsh; they fill the alternating row backgrounds. In tmrAnimate_Tick, the local height is really the lowest allowed y, so it becomes lowestY. In the album strip click handler, the variable max is the cover index into imgList, so it becomes index. All of these are renames only, and no comparison or arithmetic changes. The brushes are public fields, so I need to search the project for other references to the old names before renaming. Behaviour should be unchanged, so the tests are the existing ones: selecting an artist filters the strip, adding an artist queues its songs, and clicking a cover picks the same album as before.